In the align editor, swapping two cells within a column breaks later access to the affected rows under Mono. Looking up a cell by column name, as Save and the tests do, fails afterwards. Swapping should work on Mono as it does on .NET, so alignments can still be saved and read.

Right now the swap moves the cell objects themselves. It parks a fresh DataGridViewTextBoxCell in row1 so that cell1 is detached, puts cell1 into row2, then puts cell2 into row1. That is legal in WinForms. On Mono, though, a row that has taken in a cell from another row can no longer resolve row.Cells["Name"]. The editor relies on name lookups like row.Cells["Source"] and row.Cells["Target"] when saving and when reading columns, so the swap leaves rows that break those reads.

My fix is to leave every cell in its own row and exchange what the cells carry. The editor keeps the ITokenizedString in Tag and the display string in Value, so I swap both through temporaries. Swapping only Value would leave the tokenized text behind and make save wrong. A test should swap two cells, then check that Column and Save return the exchanged text in both Value and Tag.